Two logging spots in the DisableSocialInteractions patch code build their messages through throwaway local variables and explicit ToString calls that add nothing. I'd like them written inline so the logging reads more simply, with exactly the same log output as today.

Once patching succeeds, the code translates the LogPatchSuccess key, calls ToString on it, stores it in successMsg, and then logs it together with whether DisableSocialInteractionsSettings.Instance is non-null, again calling ToString on that bool. In the blocked-interaction debug path, a local targetLabel holds only the fixed "unknown target" text before being passed to Translate. Neither local is used again, and string concatenation already turns the translated value and the bool into text, so the explicit calls are noise.

I'm folding both into single expressions and leaving everything else alone. The risk I need to check is whether concatenating the Translate result with a string resolves to the same text as the explicit ToString did. It probably does, via an implicit conversion, but I should confirm. The bool should still render as True or False. A test should check that the success line and the blocked-interaction line match the current output for the same inputs.